The ApplyDFS transform extension does not reliably stop at the first transform whose callback returns true. It should stop as soon as a visit returns true and report that, as ApplyBFS already does, so callers can use it for early-exit searches.

The existing test already covers ApplyBFS on this hierarchy. It visits Root, A, C, B and returns true when it reaches B, and it returns false on the deep chain when the callback never returns true. ApplyDFS has no such test. My guess is that its recursion drops the result of a child visit, or keeps walking siblings and descendants after a hit. In that case it either returns the wrong value or runs the callback on nodes after the match. The fix is to return true as soon as the callback or any recursive call returns true. I keep the pre-order visit, so a node is seen before its children.

The test reuses the same tree and the `seen` list. I clear it first and use a callback that returns true at A. Then I assert that ApplyDFS returns true and that `seen` is exactly Root, A. That checks both the pre-order visit and the immediate stop.